The engine's data-view and axis features cannot be reached from this module. There is no managed way to:

- read or set channel and axis indices,
- push or fetch plot data in its various buffer types,
- change the sample rate or markers,
- set tick text, or
- query zoom ranges.

Several base classes also have no way to find their functions in the engine library. Each of these operations should resolve its named engine function and call it on the given instance, passing arguments and returning results unchanged. A base-class lookup should yield the function if the library has it, and 0 otherwise.

Module1 already holds lookup routines that take a function name as an sbyte pointer and return an integer handle. The nearest one, just above where I am working, returns r after its own resolution. What the module lacks is the set of thin entry points the rest of the component probably calls for channel indices, axis indices, cursor links, data transfer, draw data, sample rate, markers, control geometry and axis scale values. It also lacks lookups for a handful of base classes whose functions this part of the program has no dedicated table for. Without them, those features have no path into the engine.

For the base-class lookups (aka, akd, ajx, aju, amf), I follow the shape the neighbouring files use for the same situation:
- call VCL_GetFunction with the library handle from ajp() and the name;
- return the result if it is nonzero, and 0 otherwise.

I do not try to chain to a parent lookup. I only know these classes as the library itself, and a direct lookup with a 0 fallback is exactly what the sibling files do for their waterfall and level-display bases. The names are unclear, but they have to match what the callers expect, so I keep them as they are.

For the bridges, the sibling files settle on one-line members that call InvokeNative with the address of a lookup routine, the engine function's name as a string, the instance, and the arguments. I do the same here rather than declare a delegate type or a cached pointer per function. One generic call keeps each bridge to a single line and keeps the name string as the only thing to get right.

The bridges use the existing lookups ank, ann, aoi, aor, aou, apa and ass. I still need to check that each of these exists with the sbyte-pointer signature InvokeNative expects. Pointer arguments go through System.IntPtr, and pointer returns come back as IntPtr and are cast to void* or double*. Return types are int, bool or double as each engine getter reports.

The overload sets need care. The bic, bid, bie and bif families dispatch on buffer type:
- the interface-proxy overloads map to the plain names SetYData, SetXYData, AddYData and AddXYData;
- each raw-pointer overload maps to a suffixed name such as ___DoubleBuffer, ___FloatBuffer, ___IntBuffer, ___UIntBuffer, ___ShortBuffer or ___UShortBuffer, with the size passed after the buffers.

AddYData, AddXYData, AddYPoint and AddXYPoint each have a form with and without ASeparate. Both forms go to the same engine name, with the shorter one simply passing fewer arguments. Whether the engine accepts both arities under one name is worth confirming. So is what InvokeNative does when a lookup returns 0, because every bridge here depends on that behaviour for functions the engine lacks.

A test should pin down a few things:
- each of the five base lookups returns the handle VCL_GetFunction gives, and exactly 0 when it gives 0;
- each bridge resolves through its intended lookup and passes its exact name string; a typo such as a missing suffix would fail only at run time;
- each typed overload reaches its suffixed name with the size in the right position;
- the getters return the engine's int, bool and double values unchanged;
- the array helpers (NET_GetXPointsAtValue, NET_GetArrayLength, NET_GetArray, NET_PopulateArray, NET_DestroyArray) pass the array pointer through without alteration.